Two UI windows do not follow server updates that arrive while they are open. The title window leaves its list unchanged when the server grants a new title. The mastery rows still show the upgrade button after a mastery reaches its top level. Players see stale information and an upgrade option that does nothing. Both windows should refresh on these pushes, and the regression tests should assert it.

In the title test, the window already handles pt_use_someone_title_e10c: CurUseTitle changes and disableTitle becomes active. Nothing checks what happens when pt_acquire_new_title_e10a arrives while the window is open. I want to deliver title 80002 and assert that the TitleSingle rows under wnd.grid read "初出茅庐" then "百战勇士", in that order. Checking order as well as content catches a rebuild that appends rows out of place. It also catches a refresh that only swaps the existing row's text.

The mastery test already checks that pt_mastery_update_d021 changes the level label to "[b]LV2". I extend it with an update to level 5 and assert that rows[0].upBtn is inactive. I take level 5 to be the cap, but the mastery config for 80001 needs a look to confirm that. If the window only rewrites the label on update, both new assertions will probably fail. The fix then belongs in the window's update handlers, which should rebuild or re-evaluate each row, not only the text.